The AF70 journal screen's startup checks and account loading use the wrong members of the business-entity enumerations. Load should refuse to start when a main account, manager or department in the loaded lists is locked as reference-only. Today it compares against a different lock state. The account fetch also asks for the wrong group level and filters on the wrong expansion flag. As a result, the account list and the lock checks may not match what the screen can actually post to. This should line up with the lock states, group levels and expansion flags the entity layer really uses.

Load runs three guard checks. Each one shows an exclamation box and returns false if any item in KmkList, MgrList or BuList has a lock type equal to MasterLockType.Closing. Which states block startup should follow the master lock semantics. As I read it, the state that makes a master unusable for entry here is Reference, not Closing. So I am switching all three comparisons to MasterLockType.Reference. The messages, including the literal "利用できない主科目があるため、処理を起動できません。" and the StartUpExistLockMgr and StartUpExistLockBu texts, stay as they are.

The data load feeds those checks. It fires BeginFind on the account, sub-account, department and other proxies before ending any of them, so the calls overlap. The account condition currently asks for KmkGroupLevel.HojoKmk. I am changing it to KmkGroupLevel.None so the fetch is not limited to a sub-account grouping. I keep UseMode, ByCache and the other flags as they are, and I leave the overlapping Begin/End pattern alone. The result is filtered by IsExpansionType with KmkExpansionFlags.MROC. What the screen needs is accounts usable for journal entry, so the filter becomes the 仕訳使用可 flag. Because Load's closed-account check looks only at this filtered set, the filter and the lock check have to agree. Otherwise a locked account could be screened out before the check runs, or an irrelevant one could block startup. The comment above the filter still describes the MROC flag and should be reworded to match.

I could map these more loosely, for example by checking for any non-None lock type. But the other journal controllers I am touching alongside this one (N810, N210, A250) are being moved onto specific members like MasterLockType.None and JournalClass.Normal. I would rather use the exact intended members here too than invent a broader condition. The remaining lists, HojoList and BuList, are still copied unfiltered.

For tests, I want to pin down several cases. A company with one main account, manager or department locked as Reference must make Load return false with the matching message. Items in any other lock state must not block startup. The account list after load must contain exactly the accounts flagged 仕訳使用可, and MROC-only accounts must not appear. It is also worth checking that widening the group level to None does not bring unexpected account rows into the list. That probably needs a look at what the server returns for None.